In the Arqueiro minigame, the flag that marks the 25th tap is called `perdeu` ("lost"), but it is set when the player wins. That misleads anyone reading the script or its debug log. The flag should be named for what it means, and its behaviour should not change.

Today `Arqueiro` keeps a bool `perdeu`. It starts false, so `Start` always queues `perdeufeio` after 7 seconds. `perdeu` becomes true in the tap handler when `contador` reaches exactly 25, right after `vitoria` is scheduled for 8 seconds. The flag is logged on every tap and again when it is set. So the name says the reverse of what the flag tracks, which is a win. Someone reading the log or the `!perdeu` check would take it as "not lost yet" and misread the flow. I'll rename it `ganhou` everywhere in the class: the field, the `Start` check, both `Debug.Log` calls and the assignment. I won't flip its polarity, because that would touch the logic for no gain.

The same flag pattern appears in `gokusasj` and `gokucell`, so I'll rename it there too for consistency. The rename is purely textual, so the timing and the 25-tap threshold stay exactly as they are. A quick check should confirm the logged value flips to true only on the 25th tap, as before.